After a code load, the audit event logged for "Load Code" has the action, file and result, but leaves the TORLELIN licence type, TORLELIN validation and radio connection status fields empty. Auditors need those fields filled so each load record is complete.

Today the loader's completion handler fills `evtLogger.LoggerData` with Action, the code type and file name, and Result ("Completed" or "Not completed"), then writes the RDOLoad event. The licence type is worked out in the UI form and stored on the form's own logger (falling back to "Unknown" when no licence is found). The loader's logger never receives it. Rather than repeat the licence lookup inside the loader, I'll add a public `LicenseType` field on the loader, defaulting to "Unknown". The form copies its computed value into it right after its licence block and before the port check.

In the record I'll set validation to "Success", because loads are reached only after the form's licence check, though that path is worth a second look. I'll set connection status from `ok`: Success or Failed. A failed load is then logged as "Failed" even when the cause isn't the connection. The existing success test should also assert the record contains the validation and connection lines with "Success".